The user settings file (window sizes, splitter positions and so on) only exists once InitAppInfo has run, so anything that reads user.Config before then hits null. When AppDataPath is not set, the file goes into the program's own folder, which a normal user often cannot write to. A program that sets AppDataPath inside its own InitAppInfo override has to rely on InitMainWindow to reopen the file. I want user.Config to be usable at any time and to follow AppDataPath whenever it changes. Without AppDataPath, the file should go in the user's local application data, under the program's name.

Today user.Config is a plain settable property that stays null until InitAppInfo runs. InitAppInfo opens an XmlConfig on _USER_CONFIG_FILE under AppDataPath. When AppDataPath is empty it falls back to AppDomain.CurrentDomain.BaseDirectory and remembers the folder in a static configPath. InitMainWindow sets app.Application and then, only if AppDataPath is non-empty and either Config is null or AppDataPath differs from configPath, opens the file again. So the correct file depends on the order of calls. If a derived InitAppInfo sets AppDataPath after calling base, the first file is opened in the program folder and is only corrected later by InitMainWindow. If InitAppInfo never runs, Config stays null.

I could keep patching the order of calls, but the state really belongs to UserItem. I will turn Config into a getter-only property. Each time it is read, it works out the target folder: AppDataPath, or otherwise LocalApplicationData combined with app.Name, and _DEFAULT_FOLDER when the name is null. It opens a new XmlConfig only when it has none yet or when the folder differs from the one it last used. When nothing has changed, it returns the same instance. The static configPath and the reopening in InitMainWindow then go away. InitMainWindow just registers the window. InitAppInfo takes over the app.Application assignment from InitMainWindow, so that still happens, and its comment now says this is where programs set AppDataPath and app.Name.

Edge cases. app.Name may be null, which gives the default folder. An empty AppDataPath is treated as unset. If AppDataPath changes after values were written, a fresh XmlConfig replaces the old one. I still need to check whether XmlConfig saves eagerly, or whether unsaved values could be dropped. I also need to check whether XmlConfig creates a missing directory, because the local application data subfolder may not exist yet. Because the setter is gone, any caller that assigns user.Config must be found and changed. Overrides of InitAppInfo that relied on base opening the file probably need a look too.

A test should pin down several things. Config is non-null with no init call. Its folder is LocalApplicationData plus the program name when AppDataPath is empty. Repeated reads return the same instance. Setting AppDataPath to a new value yields a new instance rooted there.